The WBS edit form has two problems. When an existing record loads, the WBS code box shows the order number, not the WBS's own reference number. Clicking OK also saves or creates the WBS even when required fields are empty. The code box should show the real reference, and incomplete entries should be stopped before anything is written.

When the header dataset loads, its table is renamed "HEADER". Then txtWBSCode.Text is filled from the ORDER_NO column, the same column that fills txtOrderNo.Text a few lines later. So the code box just repeats the order number. The header row probably carries a WBS_REF_NO column, and that is the right source for the WBS code. I still need to confirm that the query behind odsHeader returns that column, or the lookup will throw at runtime.

btnOK_Click goes straight into CreateWBS when sAction is "A", and presumably into the update path otherwise, with no validation at all. I'll call CheckMandatoryFields at the top of the handler and return unless it gives 1. That guard covers both add and edit. I need to check that the method exists with that return convention and tells the user which field is missing, since the handler itself stays silent. A test should pin down two things: a loaded record shows its ref number in the code box, and clicking OK with an empty mandatory field writes nothing.